The metadata serializers are cluttered with casts and temporaries that add nothing, such as casting version and count fields to ushort when they already are that type. This makes the write paths harder to read. Tidy them so every serializer reads plainly, without changing a single byte that goes to the stream.

In this Serialize method, Version goes straight into LorriRaMetaSerializer.SerializeUShort, but IndexPageVersion and AttributeCount are cast to ushort first. The casts suggest the two fields have some other type. Since the call can drop them and still compile, they are probably declared as ushort already. I am removing the casts so the calls match Version's. If either field were really an int, the build would fail. I would rather have that than a cast that silently truncates. The written bytes stay identical: the same two-byte value, in the same position, in the same order.

The same IndexPageVersion cast appears in the sibling metadata classes, and they get the same cleanup. The serializer helper also has a temporary and an int round-trip in DeserializeUShort, and the "4 * 2" double size, both of which I want to simplify. A round-trip test should serialize a sample object and check that the bytes are unchanged, including the AttributeCount and IndexPageVersion fields.